The send-shared-persons path in the data connection layer reports its sync progress by calling straight into a UI grid object. That ties the connector to several UI namespaces and means the sync state can only be seen on that one grid. The path should record its progress (syncing, failed, connected) in the connector's own sharing status, so any view bound to the connector can show it. Other parts of the app, such as view models, also need to be able to call `ProcessSendSharedPersons` directly, and at present they cannot.

Right now `ProcessSendSharedPersons` is private. For batch syncs, where `Kind` is null, it calls `AppGrid.UpdateSyncStatus` through the dispatcher with `UIGridSharingStatus.Syncing` at the start and `Connected` after `CommitAsync`. On an encryption failure, and in both catch blocks, it calls `SyncError`. These are the only reasons the file needs the `UI_Objects.Other`, `Shell_Elements` and `Windows` usings. The method already keeps a separate `SharingStatus` field. It sets that field to `Connected` after the commit, and the catch blocks read `SharingStatus == SharingStatusTypes.Syncing`. Yet nothing in this method ever sets it to `Syncing`, so that guard depends on state written somewhere else.

I plan to route every grid update into `SharingStatus` instead. Syncing maps to `SharingStatusTypes.Syncing`, SyncError maps to `Failed`, and Connected maps to `Connected`. With that done, the three UI usings can go. I could add an event or pass in a callback, but `SharingStatus` already exists, other code already assigns it (for example the import flow sets `NotConnected` and `ConnectionError` on `SharingConnector1`), and the connector is probably observable, so bound views can react to it. Writing `Syncing` at the start also gives the catch-block guard a value this method has set itself for batch syncs. I will keep the dispatcher wrapping, because the property probably drives bindings on the UI thread. I am making the method public so that callers outside the class can trigger a person send.

There are some edge cases. When `Application.Current` is null, none of the dispatcher-wrapped writes happen; only the plain `SharingStatus = Connected` after the commit runs. For Kind-based calls, the start status is not touched, so the catch guard only marks `Failed` if something else left the status at `Syncing`. The encryption-failure branch sets `Failed` whatever `Kind` is, and it returns before the batch is committed. The unconditional `Connected` assignment after the commit stays as it is.

Some things still need a look. Whatever grid or shell element used to receive `UpdateSyncStatus` now has to observe `SharingStatus`, or it will stop showing sync state. Any other `AppGrid.UpdateSyncStatus` call sites in this partial class may need the same treatment. A test should pin down these cases: a batch call moves the status to `Syncing` and then `Connected` on success; a failed encryption ends in `Failed` and returns false; an exception the handler does not handle while the status is `Syncing` ends in `Failed`; and a Kind-based call never sets `Syncing`. Tests that run without a WPF `Application` will only see the direct `Connected` write.